In UISkillNode, a couple of loop variables have confusing names. One is the cryptic `pr`, used for a prerequisite node id. The other is `node`, used for a SkillNodeParent, and it reads like the skill node itself. Rename them so the loops are clear and easier to maintain, with no change in behaviour.

In the method that checks prerequisites, the loop goes over `node.Requirement.preRequisiteNodeIds` with a variable called `pr`. That name says nothing about what it holds, which is a node id passed to `currentTree.GetById`. Further down, in the else branch that searches `nodeParents` for the entry whose `parentNode.Node.NodeId` matches `nodeId`, each SkillNodeParent is called `node`. Nearby code already uses `node` for a Skill and `m_node` for this node's data, so a reader has to stop and work out which one is meant. I'm renaming them to `parentNodeId` and `parent`. Both names match the type and the role of the value.

This is a pure rename inside local loop scopes. The break on match and the assignment of `linksprite` to `link` stay as they are. I need to make sure neither new name clashes with another local in the same method. There is nothing new to test, but the code should compile and the links between skills should still show up as before.